The owner-drawn colour list paints each entry's name and hex code with null fallbacks on both values, and another source file carries a `using` it does not need. This clutter suggests that colours without a name or hex code can occur, which misleads readers. The code should be tidied so it states only what is actually needed, with the list looking exactly as it does today.

In the item-drawing routine of ListaColores, after drawing the swatch, the code measures `c.Hex` with `Tema.FuentePequena` to get `anchoHex`. It then draws `c.Nombre` with end ellipsis in the remaining width and draws `c.Hex` right-aligned in the reserved strip. Every use wraps the value in `?? ""`. I want to pass `c.Nombre` and `c.Hex` straight through, keeping the same fonts, rectangles and flags so the layout does not change.

The edge case is a colour whose name or hex is actually null. Before I drop the guards I need to check two things. First, how the colour type builds these properties, and whether they are probably always set. Second, whether `TextRenderer.MeasureText` and `DrawText` accept null and treat it like empty text. If either is unclear, I keep the guard for that value rather than risk an exception while painting. The other file's unused `using System;` comes out in the same cleanup. That file still compiles only if nothing in it relies on that namespace, so it still needs a look. A useful test draws an entry with normal values and confirms the rendering is unchanged. If nulls can happen, it should also draw an entry with a null name or hex and confirm it paints without throwing.